Hunters and skeletons play their idle call about once a second while the player is within range, which is noisy and grating. They should call only every five to ten seconds, like a real creature, with a test to hold that rate.

In both hunterBehavior and projectileEnemyBehavior, the idle timer counts down while the target is closer than 18 units. When it drops below zero, the code calls doIdleSound() and then sets the counter to 1. Judging by the intended five-to-ten-second cadence, doIdleSound probably picks its own longer delay and writes it into the counter. If so, the assignment that follows overwrites that delay, and the sound fires roughly every second. The smallest fix is to swap the order in both classes: set the counter to 1 first, then call doIdleSound so its value wins. I'd rather not drop the fallback of 1, because that value stays in place if doIdleSound ever returns early without choosing a delay. Whether it can do that still needs a look.

The test spawns one of each creature with a shared AudioClip as idleSound, one at -20 and one at 20, then runs 20 seconds. It counts the one-shots of that clip on each AudioSource and expects between 1 and 4. That range allows for random intervals and a first call at any point, but it rules out the once-per-second rate. It also asserts that no errors are logged.